In the Shifter code that counts same-room loops and far twins across cave doorway connections, the local names are misleading. The variable called "from" actually holds the tile being entered, "inside" holds the tile being left, and a comment has to warn readers that they are passed in swapped roles. The geometry comparison also uses unclear names like "off2" and "db2". Please rename these so each name says what it holds, with no change in behaviour, so future edits to this loop-detection code don't introduce role mix-ups.

In the loop over the two sides of each connection, d is the doorway on c.B for the first pass and on c.A for the second. The current code calls d.Tile "from" and the opposite tile "inside", then leans on a comment to explain that "from" is really the tile being entered and goes into FindSameRoomLoop's "into" slot. That is backwards. I'll name d.Tile "into" and the other tile "from", so the arguments to FindSameRoomLoop and FindFarTwin read in parameter order: into, d, from. The out variable "back" is thrown away in both calls, but I'll call it twinEntry so it says what it holds. The old warning comment goes, replaced by a short note that d belongs to the entered tile.

The IsCave check takes both tiles, so swapping which name goes first changes nothing. The order of arguments to the two find calls stays exactly as it is. Only the local names change.

In the floor probe, "off2" is the offset in the entered tile's frame turned into world space. worldOff says that, and it sits well with the comment about the frame. In the wall ray loop, "db2" becomes "db", which matches "da". I need to check nothing else in that scope is already called db, or the compiler will object. Other parts of the file, the tolerances and the "why" strings stay as they are.

Nothing observable should change. The loop and far-twin counts on a fixed dungeon, and the pass or fail results of the geometry checks, should come out the same before and after.